The recompiled function sub_8030A74 and its helper sub_8030A74_CollectSlots no longer build against the current CPUTiming API. Their ROMFetch calls pass arguments by names such as EWramCycles and ROMSCycles, and those names do not agree with the timing helper's parameters. Other recompiled files use yet another set of names. I want these calls to compile again and to charge exactly the same cycle counts as before, so scheduler timing and event handling inside the slot scan do not change. The calls should also stop depending on what the helper names its parameters.

Every cycle charge in sub_8030A74 and sub_8030A74_CollectSlots goes through CPUTiming.ROMFetch with five named arguments: EWramCycles, IWramCycles, VRAMCycles, ROMCycles and ROMSCycles, always in that order. They cover the prologue charge, both sides of the unsigned-higher category test, the jump-table dispatch, the per-record loop charge, the match and no-match paths, and the exit cycles that every category except 7 adds. The values are small constants, sometimes with a fixed 1, 2 or 3 added outside the call.

The problem is the names. Another recompiled file calls the same LibRecomp.CPUTiming.ROMFetch with wcycles, iseq, n, s and wss. Both sets cannot match the real parameter list. With the API as it probably stands now, this file fails to compile. Other call sites show that the timing helpers' signatures are shifting too: ROMFetch seems to want unsigned arguments, since one caller now casts an int to uint, and SequentialSaving callers are dropping the u suffix and the parameter names. So I expect the names to keep drifting. Any call that spells them out is fragile.

I see two fixes. One is to rename the arguments to whatever ROMFetch declares today. That works until the next rename, and it leaves this file disagreeing with the others. The other is to pass the five values by position, which is what the other call sites are switching to. I'm taking the positional route. It removes the dependency on parameter names completely, and it makes this file read like the rest of the generated code. The literal constants are non-negative integer literals, so they should convert to whatever numeric parameter type ROMFetch has without casts.

The risk with going positional is ordering. A named argument binds by name, not by position. If the old names had matched the declaration but in a different order, dropping the names would silently swap values, for example the ROM and VRAM counts. Before I rely on this, I need to check ROMFetch's declaration. I must confirm that its parameters run in the order the labels here imply: EWRAM, IWRAM, VRAM, ROM, then ROM sequential. The other file's wcycles, iseq, n, s, wss order is only a weaker hint about what each slot means. If the declaration order differs, I reorder the values rather than just stripping the labels. The additions outside the calls, such as the fixed 2 or 3, and the event checks against Scheduler.NextEvent stay exactly as they are. The control flow is untouched: the C-and-not-Z category test, the switch over the table word with the Thumb bit masked off, and the loop exit on not-Z with N equal to V.

Other call sites in the project almost certainly have the same problem, so I'll search for any remaining named-argument ROMFetch or SequentialSaving calls. I also need to look at how Scheduler.Cycles is typed, since some callers are dropping a ulong cast. That doesn't affect this file, because it never casts.

For verification, the first bar is that the project compiles. Beyond that, a test should run sub_8030A74 for a category in range, one above 7, and category 7. It should check that Scheduler.Cycles advances by the same total as before for each of them, and by the same amount per scanned record. That pins down the argument order, which is the only way this change could alter behaviour.